On the materiel CS form, the "reason not verified" and quote-reason combos come up with the first entry already selected, as if the user had chosen it. A reason could then be saved without anyone picking one. Both should start empty until the user or the stored record sets a value.

Right now the load code fills lst_raisonnonverifie and lst_RaisonDevis through SQLCE.populateComboBox, and binding selects the first row. lst_RaisonDevis also only gets DropDownList after it is bound, and under Mono that late switch picks the first row as well. So both combos open showing a reason nobody chose. I could make populateComboBox stop selecting the first row, but its doc says frm_AddDossier's SelectedIndexChanged handlers rely on that selection. So I keep the fix in this form. I set DropDownList before binding, and after binding I set SelectedIndex to -1 on both combos.

Resetting to -1 may fire SelectedIndexChanged on these combos. I still need to check that no handler on them breaks when nothing is selected. Loading a stored value should still happen after this reset. A test should open a new record under Mono and check that both combos are empty. It should also open an existing record and check that its saved reasons still show.